The database connection view model no longer builds. It still uses the old authentication member name and the old spelling of the message box OK button. It needs to build again, with the same choice of authentication and the same connection-test dialog as before.

The view model offers two authentication options, Windows and "SQL Server Authentication". `IsSqlAuthentication` compares the selected value against `SqlServerAuthentication.Sql`. Code elsewhere now uses `SqlServerAuthentication.Windows` where it used `WindowsIntegratedSecurity`, so the enum has probably been renamed to `Windows` and `SqlServer`, and `Sql` no longer resolves. The connection test also calls `MessageBox.Show` with `MessageBoxButton.Ok`, but the member is spelled `OK`.

I could put an alias `Sql` back on the enum. That would leave two names for one value, though, so I'll refer to `SqlServer` directly. I'll keep the option labels and the `IsSqlAuthentication` property name unchanged so the view's bindings still work.

One thing still needs a look: whether the authentication choice is saved by member name anywhere. If it is, renaming the member would break settings that are already stored. A test should check that choosing `SqlServer` makes `IsSqlAuthentication` true and choosing `Windows` makes it false.